In the title panel layout that places the chapter and puzzle magnets, the local names contradict what the values hold. The 0.9 fraction, which places the chapter magnet, is called bottomVert. The 0.7 fraction, which places the puzzle magnet, is called topVert. The resulting Z positions are called miny1 and maxy1, even though miny1 ends up as the larger of the two. Anyone tuning this layout is misled about which magnet goes where. The names should say what each value means. Behaviour must stay exactly the same.

Today the method lerps between miny and maxy at 0.9 and at 0.7. It lowers each result by half a magnet height and uses them as the Z of p0 (Magnets[0], the chapter magnet) and p1 (the puzzle magnet). The names run backwards. bottomVert holds the higher fraction and topVert the lower one. miny1 is the higher Z, and the invariant comment "miny<=maxy1<=miny1<=maxy" reads as nonsense until you notice that. The surrounding comments already speak of a chapter magnet at 90% and a puzzle magnet at 70%, so the code and the prose disagree.

I am renaming in place rather than reordering values or swapping the fractions. Swapping would change where the magnets land, and the point is to change no behaviour. The new names are chapterFraction, puzzleFraction, chapterZ and puzzleZ. They match the existing comments. They also make the horizInterp expression read naturally, as one minus the gap between the two fractions divided by the chapter fraction, which is about 0.78 for these values. I also rewrite the ordering comment with the new names so that it states the real relationship: puzzleZ is at or below chapterZ. The half-height offset, the x0/x1 computation and the SetInterfacePos calls stay as they are apart from the names they use.

There are no edge cases beyond keeping every use consistent. A missed rename would either fail to compile or silently swap the two magnets. I want to check that p0 still takes the 0.9-derived value and p1 the 0.7-derived one. A quick check should confirm that the placed positions are unchanged, for example that miny 0 and maxy 10 still give 9 and 7 before the half-height offset, as the comment says. Similar misleading names elsewhere in the project are worth fixing in the same pass.